The battle tests drive the game by calling manager methods directly, such as TutorialManager.MessageSkipTapped, the TutorialManager First to Fourth Tapped handlers, GameStartButtonTapped and BattleManager.MenuButtonTapped. That skips the on-screen objects a player actually touches, so a button could be unwired, hidden or misnamed and the tests would still pass. The tutorial and the quest-retire flow should instead be exercised through the visible objects: the skip object, the four tap targets, the game start button and the menu button, each clicked as a player would click it. The expected screens and outcomes stay the same.

Right now every tutorial step in BattleTests goes through a "call TutorialManager.X" command, and the retire test opens the menu with "call BattleManager.MenuButtonTapped". Those commands reach the handler methods on the managers directly. They tell me the handlers work. They do not tell me that a player pressing the real object would ever get to them. The other test classes are moving the same way. Main and unit-management flows now navigate through SlammerMainTab and the named buttons' OnPointerClick rather than ContentsManager.ShowContents, so battle should follow for consistency.

I'm keeping the test structure and only changing how each step is triggered. The shared Skip constant becomes "call skipObject.OnPointerClick", which updates every skip in the tutorial in one place. FirstTapped through FourthTapped map to firstTapObject through fourthTapObject, GameStartButtonTapped maps to GameStartButton, and the battle menu maps to MenuButton. The swipe command and the "wait" steps stay as they are, since they already act like input. I'm also leaving "call NLModalWindow.okButtonTapped" in the retire test for now. It is a modal button like the ones the other suites still call by method, and it can move separately.

These object names only resolve if the test driver can find them in the scene and dispatch OnPointerClick to them. That needs checking in the driver and in the battle and tutorial scenes. Names could be ambiguous: several objects might be called MenuButton, or a tap object might exist but be inactive at that step. The driver should fail loudly in those cases rather than quietly do nothing. The test also assumes that clicking a tap object while the tutorial is waiting for it reaches the same handler the old direct call did.

The assertions themselves must still hold. That means the opening message, three then two enemies in sight, the DamageText, the "SKILL OK" line, and "すごい！" with zero enemies after the swipe. It also means the "チュートリアル完了！" end dialog, a TutorialStatus of 1 on the server, the screen starting with "== Main ==", and the retire prompts appearing. If any of them now fails, the fault is in the real UI wiring, which is exactly what the tests should catch.